Each screen that reads the current-return date (KON_HENK_YMD) from the spread strips the slashes itself before storing it. The date helper should hand back a value already in the stored form, so every screen saves return dates the same way without repeating that cleanup.

Right now ReturnInputForm reads the current-return date with SpdComm.GetCellValue_Date for column .Fld(8).Retu, then calls Replace("/", "") before assigning it to udtBd.KON_HENK_YMD. FRM_D33_001 does the same: it reads the value into a String and strips slashes before setting bd.KON_HENK_YMD. Converting from the display form to the stored form is copied into every caller. A screen that forgets it, or gets a separator other than "/", would probably store a malformed date. I would rather make GetCellValue_Date return the compact form itself than keep patching each caller, so here I assign its result directly.

This only works if the helper really returns a value without separators. I need to confirm that before relying on it, or slashed dates will end up in KON_HENK_YMD. I also need to search for every other caller of GetCellValue_Date. Any that still strip slashes become redundant, and any that expect the display form would break. An empty date cell must still produce an empty value rather than a placeholder. A test should check that a filled cell gives the same compact string as before and that an empty cell leaves KON_HENK_YMD blank.